The alignment values used in UI attributes say "Right", which ties layouts to left-to-right direction. Buttons and list columns should instead be placed at the trailing edge, so layouts still read correctly when the UI flows the other way. Every existing usage needs updating to match.

The bottom buttons bar on this view model, ButtonsBottom, is declared with UIButtons in the LinkIconCaptionBar style. It carries Alignment = UIAlignment.Right, with a button width of 120 and a height of 30. The same kind of Right value also shows up on UIListColumn attributes in other view models, such as the size column in the attachment list and the import row and status columns. The alignment vocabulary is moving to direction-neutral names, so Right becomes End. That means every attribute still using Right has to switch or it probably won't compile.

The change here is a one-token swap: Right becomes End. The button width, height, layout order and button captions stay exactly as they are. I'm not keeping Right as an alias, because two spellings for one meaning would drift apart.

The other usages across the plugins still need a sweep, including any Left values that presumably become Start. To test, I'd check that the bottom buttons still render at the trailing edge in a left-to-right layout.